The client ignores the server's message announcing that a player got on or off a vehicle. Other players' riding state never updates in the scene. The client needs to decode and dispatch that message so vehicle state stays in sync across players.

This file is a message registry. Inside the namespace LoveDance.Client.Network it maps each GameMsgType to a factory through Register, as it already does for the divorce and time-egg messages. Right now MSG_S2C_SyncPlayerVehicleState has no registration. Whatever the dispatcher does with an unknown type, the vehicle sync packet never becomes a typed message. The decoding class lives in the Vehicle network namespace. It reads the role ID, the owner ID, the vehicle ID, the seat as one byte, and then the scene ID as a ushort.

The fix follows the existing pattern: add a using for LoveDance.Client.Network.Vehicle and register the type with that class's static CreateMsg, next to the others. A reflective or central factory would break convention for one message. Getting off is signalled inside the payload (owner and vehicle zero) rather than by a separate type, so one registration covers both directions. The read order has to match what the server writes. The seat is read with GetByte into an int. A test should feed a known buffer and check every field, including a zero owner and vehicle. Handlers that consume the message probably still need a look.